A camera that is enabled after the player has spawned finds the player but does not follow it. A camera that is disabled during a shake, zoom or search may never shake or zoom again once it is re-enabled. Both should work the same as a camera present from the start.

The try block that locates the player and sets `offset` (falling back to `offsetStart`) never applies a camera mode. A camera that misses the spawn event ends up with a player reference but never starts tracking it. Calling `SetCameraMode()` at the end of that block, after the offset is settled, is the smallest fix. It reuses the same mode setup a spawn-time camera probably gets, so I don't need a separate late-start path. `NewWaweHandler` also starts `CameraIn` without keeping the handle. I'll store it in `cameraInCor`, which other code probably checks or stops, so that handling covers wave zooms too. That still needs a look.

`OnDisable` calls `StopAllCoroutines`, but the coroutines' own cleanup never runs. So `isShaking`, `cooldown` and `closeCorRunning` can stay true and block those coroutines after re-enabling. I'll reset all three right after stopping the coroutines. A test should add a fresh `CameraFollow` object after the player spawns, run about a second, and check that it sits near the player's third-person camera position.